The ping task still builds and checks frames through the old signal-based API and logs through the BLE packet processor's signal log, even though the library's frames now work in terms of commands and payloads. Ping must build against, and behave consistently with, that frame model.

Right now CoffeeMachineTaskPing builds its request with new Frame(FrameSignals.Ping). It declares the expected response as a FrameDefinition keyed on FrameSignals.Ping with length 21. After the base Execute, it compares Response.signalType against FrameSignals.Ping, and it writes its debug echo to BlePacketProcessor.SignalLog. The request/response base class now matches an incoming frame on Command and Payload length and sends with TransmitFrame. The old signalType members no longer fit that. The library's own command codes now sit in ResponseFrame.Command, and Ping is "PI" there.

So I'm switching the task to ResponseFrame.Command.Ping throughout. The Frame constructor now takes a command and a payload, and ping passes null. I keep the expected length at 21, which matches the Ping definition now registered centrally in the definition manager. Logging goes through the task's own Log rather than reaching into the packet processor; I'm assuming the base class supplies Log, since it already calls Log there itself. The wrong-response exception message stays the same.

A test should pin down three things:
- A ping sent to a simulated machine goes out as a "PI" frame.
- An echo of 21 payload bytes is accepted.
- Any other command in the response makes Execute throw.

Remaining FrameSignals users elsewhere probably need the same treatment.